When a story mission starts, its new state is not written to the saved game, so reloading the save loses the mission that just began. The start should persist at once. Subtitle lines should also reach the log, with the speaker's name, so runs can be followed.

The place where a mission begins applies the mission's state. If the mission has a commandToSendOnStart, it broadcasts that command with commandParamOnStart. Then it finds the open "Panel StoryLog(Clone)" and refreshes it. Nothing there calls SavedDataManager.Instance.Save, so the started mission stays in memory only until some later save happens. I call Save(SaveOption.ToRepo) right after the start command is broadcast and before the log refresh. That way any state the command changes is also captured. BattleSceneManager already saves with this same option, so the save path is consistent. The test should re-init SavedDataManager from "Data/Android/SavedData01" without resetting it, and check that missionId reads back as 1.

Separately, the subtitle display builds _message by stripping quotes from _subTitle.message. I log uiSubTitle.chatName.text plus that message, so scripted runs can read the dialogue from the log. This mirrors the log lines going into GuiCaution and the DeductHp path.